Opening a second contact folder carries over the contact filter from the one before. If I filter one contact folder by e-mail and then open another contact folder in the same PST, the filter dialog opens with the Name and E-mail boxes still ticked, as though that folder were already filtered. Mail folders already start clean. Contact folders should do the same: each newly opened contact folder's filter dialog should start with nothing ticked. Otherwise it looks like a filter is active when it is not, and applying the dialog would reuse criteria that were meant for a different folder.

When a view opens, the code clears a group of filter flags kept on ClassForValueStore, such as boolviewFilterEDate, boolviewFilterEDateTo and boolviewFilterEDateFrom. Those are the mail-item criteria. The contact criteria, boolviewFilterName and boolviewFilterEmail, are not in that group. The contact filter dialog probably builds its checkboxes from those statics, so whatever the last contact filter set is still there when the next folder opens.

The fix I want is to clear those two flags in the same block as the others. I could instead reset them when the dialog is constructed, but that would also wipe the settings when the user reopens the filter on the same folder. That dialog should still remember what was applied there. Tying the reset to opening a new view matches how the mail flags already behave. Other contact-specific flags may exist, and those still need a look, but Name and E-mail are the ones the dialog exposes as checkboxes in this scenario.

For the test, I'll build a Unicode PST with two "IPF.Contact" subfolders, "Contacts" and "Friends". Each gets two contacts made with MsgKit and loaded through MapiMessage: one with an address at contacts.test and one at example.com. On the first folder, the test applies an E-mail filter of "contacts.test" and checks that labelCountShow reads "1 to 1 items of 1", which proves the filter took effect. Then it opens the second folder, opens the filter dialog, and records the checked state of checkBoxName and checkBoxE-mail. It presses Cancel so that nothing gets applied, and asserts that both are false.

The existing Apply helper takes a FilterMailItem. I need to widen its parameter to Form so the same helper can drive FilterContactItem, because it only uses Controls.Find. The test also needs a small helper that writes a contact .msg file into the test folder and loads it back.